The web browser fragment's OnDestroyView sometimes returns early without calling base.OnDestroyView. That happens when the WebView is null or its client is not the event-notifying one. The base teardown should run on every path, so the fragment's view lifecycle always completes properly.

OnDestroyView in the web browser fragment unsubscribes handlers: the WebView's Download event, and the NavigationStarted and NavigationFinished events on an EventNotifyingWebViewClient. It has two guard clauses. One returns when WebView is null, and the other returns when WebViewClient is not an EventNotifyingWebViewClient. Both leave before base.OnDestroyView, and the existing comment even admits this. Skipping the base call on an Android fragment probably breaks the framework's view teardown bookkeeping, and it can leave the fragment in an inconsistent state.

I see two ways to fix it. One is to wrap the body in try/finally, which would also cover exceptions. The other, which I'm taking, is to call base.OnDestroyView inside each early-return branch and keep the current structure. That is the smaller edit. I still need to check that the normal path at the end of the method already calls the base. I'll also correct the comment. A test should destroy the view with a null WebView, and again with a plain WebViewClient, and assert that the base teardown ran both times.